The shipping maintenance orders collection can't be fully used through its public interface. Its invoicing, packing slip, pick list, label and ship/back-order operations are wired to an older interface with an unclear name. The indexer, Add, AddNew, CreateNew, SourceDataset and the two selection checks are reachable only on the concrete class. The single order lines have the same gap: their Set methods are missing from the order interface. Callers that hold only the interfaces should be able to browse, add, load and process orders without casting to the concrete types.

Today ShippingMaintenanceOrders maps its processing members to IShipMaint323. These are ValidationIssues, ShippingAccounts, AccountMasters, OrderMasters, the GenerateInvoice family, GeneratePackingSlip, GeneratePickList, MarkAsShipped, MarkAsBackOrder, PrintInvoice, PrintLabel, the regenerate and reprint methods, and ProductWarehouse. Other public members carry no Implements clause at all: the default Item property, SourceDataset, Add, AddNew, CreateNew, OrderWithABadAddressIsSelected and AtLeastOneOrderIsSelectedForProcessing. A consumer that holds the collection through IShippingMaintenanceOrders therefore can't index it, add to it, or ask whether anything is selected. That is the gap I need to close.

My plan is to map every member a consumer needs onto IShippingMaintenanceOrders and stop using IShipMaint323 in this class. I could keep both interfaces and add a second Implements target to each member, but that leaves two contracts that describe the same object and can drift apart. I would rather move to one clearly named interface. ShippingAccounts, AccountMasters and OrderMasters are lazy-loading helpers for the lookup collections the generate routines use. I keep them public on the class but leave them out of the interface. That keeps the general-ledger and order lookup collections out of the collection's contract while code that uses the concrete class still compiles. Whether any interface consumer reads those three properties today still needs a look before I drop them from the contract.

I am also qualifying the field and property types as API.GeneralLedgerInfo.IGLShippingAccounts and API.GeneralLedgerInfo.IGLAccountMasters. The bare GeneralLedgerInfo name is probably ambiguous once the imports change with the interface move. The AccountMasters getter still casts to the unqualified GeneralLedgerInfo.IGLAccountMasters. I need to confirm that this resolves to the same type, or qualify it too, so the assignment doesn't turn into a conversion error.

Several other places have to change with this. The class header's Implements line must name IShippingMaintenanceOrders instead of IShipMaint323. The interface has to declare each mapped member with a matching signature, including the default Item property and the read-write ProductWarehouse. Any remaining references to IShipMaint323 elsewhere need a look. On the line class, the Set methods from SetBinLocation through SetTrackingNumber need to implement Core.IShippingMaintenanceOrder, so that interface must declare them too. Those setters write fields directly for loading rather than editing. SetShipVia looks up the value in the existing choice list, so that list must be filled first; going through the interface doesn't change that.

The behaviour of the members themselves should stay as it is. Item still returns Nothing for an out-of-range index instead of throwing, and interface callers now depend on that. AddNew still returns Item(Add(CreateNew())). GenerateInvoiceAndMarkAsShipped keeps its string comparison, where a Nothing result compares like an empty string. PrintInvoice still draws new invoice numbers, while ReprintInvoice reuses existing ones.

Tests should hold the collection only as IShippingMaintenanceOrders and check the following. AddNew grows the list and returns the new item. Item with an index out of range returns Nothing. AtLeastOneOrderIsSelectedForProcessing and OrderWithABadAddressIsSelected follow IsSelected and an AddressStatusCode of "BAD". ProductWarehouse round-trips a value. For lines, calling each Set method through Core.IShippingMaintenanceOrder should set the matching property. A build check that the class still satisfies every interface member catches any signature drift.